The game editor's tile slot code no longer builds against the updated slot and wall message APIs. Property removal and wall message creation need to match the new signatures, so that chains, plates and walls keep being added and removed as before and saved walls keep their type.

Right now the editor calls slot.RemoveProperty(type, null) in two places: when a chain's message has no regions left, and when a plate property is being replaced because its count differs. The removal API has probably dropped its second argument, so both calls should pass only the type. In the wall branch, when no wall exists yet, a new TileSlotPropertyWallMessage is filled in with message.type = _wallType. The message's type field now probably expects an int, so the enum has to be cast explicitly. The comment there says the enum value is stored so the saved wall keeps its type, and the cast keeps that.

I still need to check that no other callers use the old two-argument form, and that any reader converts the int type back to the enum consistently. A test should add and remove a chain, replace a plate with a different count, and create a wall. It should then confirm that the property is gone or present as expected and that the wall's stored type round-trips to the same enum value.